When the VAS sends a query command to the gateway (servo calibration, a waypoint, the runway, the current direction, or the autopilot mode), nothing comes back. The matching SET commands are stored, but the GET commands are silently dropped, so the ground side cannot read back what it configured or check the aircraft's state. Each of these queries should get a properly framed answer on the serial line to the VAS, carrying the stored or current values in the units the ground side already uses. Unknown items should still get an answer, not silence.

Right now the command dispatcher in this class has cases for GET_SERVO_CAL, GET_WP, GET_RWY, GET_DIRECTION and GET_MODE, but each one is just a break. The set side works: SET_SERVO_CAL lands in structures.set_servo_cal, waypoints go into GlobalArea's FPqueue, SET_RWY updates GlobalArea's runway through Actualize, and SET_MODE runs Check_States. So the data exists, and the gap is only the reply path. Nothing in this class writes back to the VAS.

All five answers need the same framing (CRC plus the DLE/ETX trailer), so I'll add one private Answer helper. It wraps the packet with _FullProcess's Create_FullPacket, writes it to the port from connections.stream_GWtoVAS(), and flushes the base stream so the reply isn't left sitting in a buffer. Framing each case inline would copy the same four lines five times. Each case then builds its packet with the matching Create on the GET_* type. The runway answer passes GlobalArea's runway object directly. Direction reads speed, altitude and course from CurrentAP04Parameters through its GetFix accessors, cast to float. Mode sends ap04States.get_AP04bytemode(), which also keeps it in the same codes the 1 Hz telemetry reports.

There are some edge cases. Only the last servo calibration is kept, so when buffer[2] doesn't match the stored ServoIndex, I answer with the requested index and zeros rather than staying silent. For waypoints, buffer[2] can be past the end of FPQueue, so I check it against Count first. If it's out of range I reply with an empty Waypoint and the valid flag false. Units matter too. The queue holds degrees while SET_WP carries radians, so lat and lon have to be multiplied by Global.DEG_TO_RAD going out, and altitude goes out untouched. Otherwise a set followed by a get wouldn't return what was sent.

Tests should cover a few things. A SET_WP followed by GET_WP should return the same radian values with the valid flag set. GET_WP with an index beyond the queue should return the false flag. A GET_SERVO_CAL for the stored index should echo the calibration, and for a different index it should return zeros. Every answer frame should carry a CRC that checks out. Since the port comes from GlobalArea's connections, tests probably need a way to capture what gets written, and that still needs a look.